Paying by card through Nets does not work on Android. When a ticket purchase or a travel fund top-up needs the Nets payment page, nothing shows it to the user, so the payment cannot be completed. The page should open inside the app under the heading of the matching card. When it returns, the ticket purchase or the fund fill should finish the same way it does after coming back from Swish. If the user closes the page, they should simply land back where they were.

The main activity's buy-event registration already subscribes to the ticket and travel fund helpers' start, done and failed events, and it unsubscribes from them symmetrically. Nothing listens for a request to show a Nets payment page. So whenever AndroidPaymentHelper raises its NetsPaymentPageEventHandler with a URL, a reference and a PaymentAction, no card ever appears. I need to subscribe to that event in the register method and unsubscribe in UnRegisterForBuyEvents, keeping the pairing intact so the handler does not leak or fire twice.

The handler branches on whether the action is BuyTicket. That choice sets the header (the buy-ticket header or the travel funds header) and the completion call. On success I pop the web card and then call BellaTicketHelper.Instance.Buy(reference) or TravelFundHelper.Instance.CompleteSwishPurchase(reference). This reuses the Swish return path instead of adding a separate completion flow. The returned task runs through FireAndForgetSafeAsync, so exceptions are probably handled the way other fire-and-forget calls in the app handle them. On cancel I only pop. The event may be raised off the UI thread, so showing the fragment goes through MainThread.BeginInvokeOnMainThread.

Elsewhere, BuyWithNetsCardFragment has to exist with that constructor. Its callbacks need the (sender, reference) shape for success and a plain event shape for cancel. Any action other than BuyTicket is treated as a travel fund fill, so I should check that no third action can reach this path. A test should confirm three things: a BuyTicket page completes through Buy with the page's reference, a fill completes through CompleteSwishPurchase, and cancel pops without completing anything.